The scene configurator uses two sets of names for SmartVue scene functions and scene types. The dispatch that picks which controls to show uses short names such as Display, Edit, RegisterSetup and Password. The add-scene menu and the edit panels use other names. The configurator should use one consistent, descriptive set of names everywhere, so that adding a scene and showing its controls refer to the same functions.

Right now the Select Case on currentScene.SceneFunction.Value branches on Display, Edit, RegisterSetup, Password, HardwareInfo, StringEnumeration, ValueEnumeration and Datetime. Elsewhere, scenes are created and checked with other names: DisplayInfo, EditValue, ZoneCalibrationTemp and so on, while some cases already use PasswordValidation and SelectValueEnumeration. With the names split like this, it is hard to tell which branch a newly added scene reaches. I am settling on one vocabulary for SmartVueSceneFunction: NormalDisplay, EditWithUpAndDown, DisplayEditWithUpAndDown, EditInternalConfiguration, PasswordValidation, ShowHardwareInfo, SelectStringEnumeration, SelectValueEnumeration, EditDateTime, and the Select…IconGroup names. I am also using the Calibrate… and ExitScene names for SmartVueSceneType. The enum declarations themselves probably need to match, and that still needs a look. I am keeping the mapping one-to-one and not merging or regrouping any branches. UseRotarySelector and ChangeRegister keep their names. The Case Else group-enumeration fallback keeps its place.

The same renames have to reach the add-scene menu handler, InitializeControlsInEditDisplay, and the icon-type handler that sets the Select…IconGroup functions. One edge case needs care: any function left off the Select Case list silently falls through to the group enumeration. A test should create a scene for each add-menu entry and check that the dispatch calls the intended initializer rather than the fallback. It should also check that the Edit versus Display-and-Edit caption is chosen correctly.